Starting a fresh classic game leaves the background music silent. Music only restarts after an earlier stop left it fading out, so if it never ran or has fully stopped, nothing plays. A new game should always have its music playing.

The music-resume code in ClassicGameManager reads the playback state of _sharedClassicGameState.musicInstance. Today it calls start() only when that state is STOPPING. Otherwise it just unpauses. An FMOD instance that was created but never started, or whose fade-out has already finished, reports STOPPED. Unpausing it does nothing, so a brand-new game stays silent, and so does any game after the stop fully completes.

The fix is to treat STOPPED the same as STOPPING and call start() for both. Every other state keeps the unpause path. I'm not adding a separate "first run" flag, because the playback state already tells me what I need. I also update the comment to match. The new-game test should run past the board's grow-in animation, then read the music instance through reflection and assert that it reports PLAYING.